Deleting an asset type resets the id sequence so that freed ids are reused. If another asset type insert is still uncommitted at that moment, its id is handed out again and a later create fails on a duplicate key. Creates after such a delete must keep succeeding.

Today DeleteAssetType and DeleteAssetTypeAsync reset the asset.asset_type sequence after removing a row, so the next create reuses the freed id. The reset probably takes its value from the ids it can see. A concurrent insert that has already drawn a sequence value but not yet committed is invisible to it. The sequence is then moved back over that value, and a later create collides with the row once it commits. I want to keep the reuse behaviour the earlier part of the test relies on. So I am not dropping the reset. Instead I am making it account for ids already handed out but not yet visible, for example by serialising it against pending inserts.

The product type delete has the same reset and needs the same fix. Its test gets the matching case. The test runs a raw insert that stays uncommitted while the delete runs through the helper on db. The delete must still report true. Then two creates in a row must both succeed, so that whichever of them would have landed on the colliding id does not fail.